The forms-and-certificates check in the feature access code compares the company's country against the `MellatraCountry` enum cast to int. It should use the shared country identifiers from the core Countries domain, so the app compiles against the current core library and the rule stays Australia, New Zealand and United States only.

The availability check combines a company entitlement with a country test. Right now the country test compares `countryId` with `(int)MellatraCountry.Australia`, `NewZealand` and `UnitedStates`. Many files are being brought into line with the reorganised core library at the same time. Stale usings are being dropped, and `PageNavigationKey` members are being renamed. So the enum-cast form is probably no longer the right way to refer to countries. I plan to import `Mellatra.Core.Domain.Countries` and compare against `CommonCountries.Australia`, `NewZealand` and `UnitedStates` directly, because those look like ready-to-compare ids and need no cast.

The rule itself must not change. It is still an equality check against exactly three countries, and it is still ANDed with the entitlement flag. I still need to check that the `CommonCountries` values are the same numeric ids the old enum produced. If they aren't, companies would be silently denied or allowed.

A test should pin down three cases. An entitled company in each of the three countries is allowed. An entitled company anywhere else is denied. A company without the entitlement is denied even in an allowed country.